The HikVision camera plugin has several local variables whose names say nothing about what they hold: a caught exception called `ex2`, an IP value called `ip2`, and two booleans both called `flag`. One `flag` records whether forcing an IP address on the camera worked; the other carries the success state of an image grab. Whoever reads or maintains this code has to trace each variable back to learn what it means. The names should say what each variable is, and the plugin's behaviour, return values and messages must stay exactly as they are.

Four locals in this class carry placeholder names. When StoreCameraParam fails, the catch block binds `ex2` and builds the "设置相机参数失败：" message from it. The IP-forcing routine turns the parsed address into `ip2` by shifting the host-order value right by 32 and casting to uint. It then sets `flag` to true only when MV_CC_CreateDevice_NET and MV_GIGE_ForceIp_NET both return 0, and it returns `flag`. In the image-grab method another `flag` starts as true and is copied into result.Success just before the bitmap is returned. None of these suffixes or generic names tells the reader anything, and having two `flag`s with different meanings in one class is confusing.

My plan is to rename them in place: `ex2` to `ex`, `ip2` to `ip`, the ForceIp boolean to `ipForced`, and the grab boolean to `success`. I am not adding helpers, inlining the `success` boolean, or changing how the ForceIp branch is structured. The aim is only readability, and inlining would also change what later readers see in that method. Before each rename I need to confirm the new name does not clash with anything in the same scope. `ex` is probably safe in the StoreCameraParam catch, since that handler looks like it sits outside any other catch that already uses `ex`. The grab method has its own `catch (Exception ex)`, but that is a sibling scope, so it does not collide with `success`. I should also check that `ip` does not hide a field or parameter, because the method already takes `ipInfo`.

Renaming locals cannot change the compiled behaviour. The ForceIp path must still return false whenever device creation or ForceIp fails, and the grab path must still report success as true whenever it reaches the end. If there are existing tests for the error message text and for the ForceIp return value, they should pass without edits. A build is the main check that nothing is left referring to an old name.